The signature text that code completion builds for a member reads the member's name and its parameters' names through casts to an internal base type and fields with unreadable names. This is hard to follow and easy to break whenever that base type changes. The names should be read through the symbols' own readable properties, so the signature-building code can be read and maintained. The generated signatures must stay exactly the same, including the "&" escape on names that match keywords and the merging of neighbouring parameters of the same kind.

When this code builds a signature, it takes the member's name, and each parameter's name, by casting to `CoreModel.ᄓ` and reading a field with an unclear name. The merge loop checks keywords differently: it looks up a second unclear member, `ᇒ`, in the keyword registry instead of calling `CoreModel.Helpers.ToUpperFast` on the name. That member is probably a cached upper-case form of the name. The behaviour is fine; the problem is that none of it can be read, and everything depends on the internal layout of that base type.

My plan is to use `Name` on the member and on `ParameterSymbol`, and `UpperName` in the merge loop where `ᇒ` is used now. Other files probably have to expose these properties as plain accessors over the same data, and that needs a check. I will keep the two keyword-check styles as they are, `ToUpperFast(text)` in one place and `UpperName` in the other, so the lookup key stays the same in each spot. I could switch everything to one style, but that only holds if `UpperName` really equals `ToUpperFast(Name)`, and I would have to confirm that first. The guard `member.ᇪ != _variable` also stays as it is, since it has nothing to do with names.

A test should build signatures for a method whose parameter names include a keyword. Some of those parameters should be neighbours with the same type, modifier and params flag, so they merge. The test then checks that the output has ", &name" and "; " placed as before, and that a member whose own name matches a keyword comes out escaped.